Lists and tables are no longer formatted properly. A list block is not laid out as a label/body table, its label and body do not get their padding adjustments, and table bodies, headers, footers, columns, rows and cells are not recognised as such. A table footer can even be skipped outright as if it were a change bar. The element checks in the formatting layer should match the element codes the name table uses today, as block and block-container already do. Every list and table element, and both change-bar elements, should classify and lay out correctly.

The formatting code identifies formatting-object elements by comparing a numeric name code. It does this through Name.Id, Name.LocalName.Code or Name.Code. The cases for block and block-container use 67 and 68 and behave. The list and table checks use much larger numbers: 3091 for list-block, 3099 for list-item, 3102 and 3103 for the item body and label, and 5310, 5313, 5316, 5319, 5332, 5334 and 5356 for the table family. These probably no longer match anything the name table produces. So BuildTable never takes the list path. BuildListItem never finds its label and body. The padding logic for list items never fires. The content classifier sends lists, tables, rows and cells to whatever its default is instead of Placeholder, Group or Container.

The change-bar case is worse than a missed match. It uses 786 and 789. In the current numbering 786 is table-footer, so a footer is probably classified as a skipped Group. Its content would disappear silently. The correct codes for change-bar-begin and change-bar-end are 142 and 145.

The fix is to use the current codes everywhere these elements are tested. That means 454 list-block, 455 list-item, 456 list-item-body and 457 list-item-label. For tables it means 780 table, 782 table-body, 784 table-cell, 785 table-column, 786 table-footer, 787 table-header and 791 table-row. I'll put a trailing comment with the element name at each site, following the existing block and block-container style, so the next mismatch is easy to spot. A shared set of named constants would be tidier. But the surrounding switch statements already use the commented-literal convention, and I want this to stay a mechanical correction. I won't restructure the classifier, the padding code or BuildTable. The list-label padding behaviour, where the extra flag combined with the end edge selects how the separation length resolves, stays as it is. It just becomes reachable again.

The same codes appear in the sibling formatting file, and they have to change together. They show up in OnArrangeContent's list-block check and in the table column, header, body and footer switch. They also appear in the style-source switch for label and body, in the block/cell acceptance switch, in the table-cell and table-row height logic, in the list-item-label attribute scan, and in the sizing switch for table and cell. If one file still used the old numbers, a list would be built as a table but arranged as ordinary content. I'll leave 5333, 5315, 2725, 2726 and 385 alone for now, along with attribute key 5935 on table-column. They may be stale too and still need a look against the name table, but I can't confirm them here.

Edge cases follow from the conditions. The padding branch still needs node.Parent.Name to be non-null before comparing with list-item. The Placeholder margin check only applies when box.Parent exists and one side margin is a star length. The footer is still collected and not built in place, so it keeps its deferred handling. Only its code changes.

Tests should render a list-block whose items have a label and a body. They should check that it becomes one body section with two cells, that the label gets the separation end padding and the parent's start padding, and that the body inherits the parent's end padding. A table with a header, body, footer and explicit columns should keep all three sections, with the footer actually rendered. Column modes should be recorded, rows should classify as Group and cells as Container. Change-bar begin and end should still classify as skipped Groups, and a table-footer should not.